On start-up, the desktop account check ignores whether the saved session was restored. If the server rejects the token, the page still acts signed in, and a network failure is never shown as offline. Separately, slide rotation follows the wrong Windows animation setting, so turning off client-area animations does not stop it. Both should match the real account and system state.

After the restore task finishes, the code discards `restored` and only redraws the account page or the footer. So `desktopSession` and `desktopAccountOffline` keep whatever they held before. I need three outcomes. On success, clear the offline flag. If the token was refused, `AccountClient.RestoreAsync` probably clears the stored session, so `AccountClient.Load()` returns null; I drop `desktopSession` so the computer reads as signed out. Any other failure keeps the session and sets `desktopAccountOffline`. Checking `Load()` is simpler than parsing `message`, but I should confirm that refusal really deletes the stored session. The state has to be set before the existing `IsDisposed` check and redraw, so the redraw shows it.

For rotation, `SystemParametersInfo` is queried with 0x1012. That is a different animation setting (probably menu fade), not client-area animation, which is 0x1042. I only change the constant. Rotation stays on when the query fails, and it still stays off in app mode. Tests should cover three restore cases: refused (session gone, signed-out text), unreachable server (offline, session kept), and success (offline flag cleared).